When capture mode is "around the cursor", the capture area is the target size centred on the pointer. Near a screen edge or corner, part of that rectangle lands outside the screen, so it picks up off-screen or neighbouring-monitor content and the frame is off. The area should stay fully on the cursor's own screen. The drawn cursor image should also come out at the normal system cursor size.

Right now, in CAPTURE_CURSOR_AREA, the region is built straight from Cursor.Position minus half of tgManager.getMaxTargetSize(), and nothing keeps it in bounds. Near a left or top edge the origin goes negative. Near a right or bottom edge it extends past the monitor. On a multi-monitor setup it can straddle two screens. Instead of shrinking the rectangle, I'll slide it. I take Screen.FromPoint(Cursor.Position).Bounds and clamp X between bounds.X and bounds.Right minus the target width, and Y the same way. The target size then holds wherever the pointer is, and the cursor simply stops being centred near an edge. If the target is bigger than the screen, the clamp leaves the origin at the screen's top-left but the size is still too large. An Intersect with bounds then trims it to the screen. System.Math needs a using System.

For the cursor overlay, I'm switching the size used in cursor.Draw from cursor.Size to SystemInformation.CursorSize, which is the standard system cursor size. The hotspot offset stays as it is. A test should cover a cursor in a corner, a cursor mid-screen, and a target larger than the screen. In each case the region should stay inside the screen bounds, and the first two should keep the full target size.